Once an effect's prefab has loaded, playing the same effect again on the same mount should show the new copy right away next to the first one, and both objects should stay active. The effect tests should hold this. Their setup also needs to work whether or not the first play is still waiting for its prefab, so it does not fail on a play that starts active.

The Loaded helper in these tests assumes the first play always comes back stopped. It plays, asserts that the effect is not active, waits until Obj returns an object, calls _manager.update(0) so the manager drops the stopped play from its list, then plays again and expects the same EffectObject from the pool. That holds only while the prefab is still loading. If the prefab is already available, for example from an earlier play, the first play may come back active, and the helper's assertion fails even though nothing is wrong.

I will make the helper play once and only do the wait, update and replay when the effect is inactive. Inside that branch it still asserts that the replay returns the same object. It then asserts isActive in both cases. With that in place, the mount test can state the behaviour we want. After Loaded, a playParticleOnMount on the same entity and mount with a different id must return a different object. That object must be active immediately, and both its GameObject and the first one's must be activeSelf. The rest of the test is unchanged: stopping the first effect and playing a copy of the info still yields a distinct object.